The store data-access class in SMInventory still writes its failure log through BFile. The rest of the inventory code is moving its error logging to the program's shared helper set in ObveTra, which also covers SQL text building, parsing and the error log. While this class stays on BFile, store lookups, bonus queries, adds, updates and deletes log their failures somewhere other than where everything else logs. Anyone chasing a store problem has to look in two places. These methods must keep swallowing and logging their failures exactly as they do now, only through the shared helpers.

Every public method in this class follows the same pattern. It creates a local BFile named _File, opens a GDevice inside a try, and keeps _File for the failure path. That covers GetStoreByProductEraTerm, GetByDate, GetByProductEraTerm, GetByTermDataSet, GetByTerm, GetBonusExpiredDateActive, GetBonusCountActive, Add, Update, UpdateCountByID and Delete. Callers only learn of a failure through what comes back. GetStoreByProductEraTerm, for example, starts _StoreBranchId at 0. The need is not a bug in any one query. The logging dependency is the odd one out now that ObveTra provides the shared error log, and StocktakeBranch is being moved the same way in this change.

I'll change only the type of that local in each method, to ObveTra.CommonFunction, and keep the variable name _File. That leaves the catch blocks and every call made on _File untouched, and the change stays mechanical and easy to review. I considered a single shared or static logger on the class. That would change the per-method shape, and the new helper is an instance class with a public parameterless constructor, so a fresh instance per call matches how BFile is used today. I'm writing the fully qualified name rather than adding a using for ObveTra. Probably this avoids any clash with names already in scope in SMInventory, and it matches what StocktakeBranch does. I also considered keeping BFile as a thin forwarder, but that would leave two logging entry points alive.

The risky part is that the catch blocks call methods on _File by name. I still need to confirm that CommonFunction exposes the same logging members with compatible signatures, or the file won't compile. None of the SQL, ordinals or device handling changes. The swallow-and-return behaviour, such as the 0 default in GetStoreByProductEraTerm, must come out identical. Outside this class, the StocktakeBranch doc comment that names the logger gets updated too. Any other class in the project that still creates a BFile probably needs the same treatment. A search for BFile will show whether the old type can be retired afterwards.

A test should force a failure in a few representative methods. Good candidates are GetByTerm, which returns an object; GetByDate, which returns a DataSet; GetStoreByProductEraTerm, which returns an Int32; and Delete, which returns nothing. An unreachable device or a bad id would do. The test should check that no exception escapes and that the return stays at its current default. It should also check that an entry lands in the shared error log rather than wherever BFile used to write. One success-path call per method should show that normal results are unchanged.